The index page's code-behind is harder to read than it should be. The claims loop uses a misspelled variable name, and a favourite being removed is held in a variable named as if it were an event. Several server fetches go through throwaway locals such as `test` before being assigned to the real field. There are also redundant conversions and casts. I'd like this file tidied to match the cleanup under way in the layout and other pages, with no change to what the page fetches, shows or sends to the server.

Today the page finds the sign-in name by looping over `user.Claims` with a variable called `clainObj`. When the type is "preferred_username" it copies `clainObj.Value.ToString()` into `username`. `Claim.Value` is already a string, so the `ToString()` does nothing. I'll rename the loop variable to `claim` and assign `claim.Value` directly. The comment above the check describes exactly what the loop does: the last matching claim wins, and an empty name is used if none is found. The logic stays as it is, so that comment stays accurate.

The same pattern shows up wherever the page fetches from the API. The favourites, the employee's expenses and the expenses awaiting approval are each awaited into a local (`favSites`, `expLists`, `toApprove`). The local is then copied into `Favorites`, `ExpensesList` or `expApprove` on the next line. `removeFavorite` and the closing path of the favourites window do the same thing with a local named `test`. Nothing reads those locals in between, so I'll assign the awaited result straight to the field. The order of the awaits doesn't change, so `trainingData` is still fetched before the expense lists, and the loops that follow still see the same data.

In `removeFavorite`, `args.Item as Favorites` is stored in `evnt`. I'll call it `favorite`, because that is what it holds. The remove request still posts a new `Favorites` with only the `ID` set, and the list is still fetched again from the server rather than edited locally. The comment explaining that stays true, as does the note that `favRef` may be null before the authorized content renders. The rename doesn't touch the confirm dialog text or the endpoint paths.

In the hand-built render fragments for the favourites toolbar and each favourite template, the command buttons get their icon through `builder.AddAttribute(6, "Icon", (object)SvgIcon.Plus)` and `AddAttribute(10, "Icon", (object)SvgIcon.Trash)`. `AddAttribute` has a general overload that takes the value as an object. The icon values are probably not strings, bools or delegates, so they should resolve to that overload anyway, which makes the explicit cast just noise. I'll drop it but keep the sequence numbers as they are, so the render tree diffing is unaffected. It is worth a compile check that overload resolution doesn't land somewhere unexpected. The same kind of cast cleanup is happening in the layout content's cascading values, so this keeps the files consistent.

I considered going further, for example merging the favourites refresh into a shared helper. `removeFavorite` and the window close path both refetch `api/Index/GetFavorites/` for `meEmpNumber` and then call `Rebind` and `StateHasChanged`. That would be a structural change rather than a readability one, and it would make the cleanup harder to review. I'll keep this to renames, inlining and removing redundant conversions, the same scope as the `DrawerData` rename and the inlined fetches in the other files.

Because nothing should change in behaviour, the checks are about preserving it. The page should still look up the employee through `/api/Login/GetCurrentEmployee/` with the name from the "preferred_username" claim. It should still populate `Favorites`, `ExpensesList` and `expApprove` from the same endpoints with the same employee number. Removing a favourite should post the item's ID and then show the list as the server returns it. The plus and trash buttons should still render with their icons and wire to `toggleFav` and `removeFavorite`. A component test with a stubbed HTTP client asserting those calls and the rendered list would pin this down. A clean build confirms the icon attributes still compile.